When a project import that overwrites an existing project (or replaces a deleted one) is cancelled before its tables are exported, the old project is already gone, which leaves the user with neither the old nor the new data. Also, if the rule batch import is cancelled or fails partway, the rule update trigger stays switched off. Cancelling or failing should leave existing data and the trigger state intact.

Right now the import finds an existing project with the same id. If overwriteExisted is set or oldProject.IsDeleted is true, it collects that project's ProjectUsers and calls db.RemoveProject at once. That happens before the isCanceled check that guards ExportStorageTables. So if the ref flag is already set at that point, the old project is deleted and nothing takes its place. I want the removal to happen only inside the 0 == isCanceled branch, just before the export, and only when oldProject is non-null. The users list still has to be read at the earlier spot, because the export needs it. The field updates after the branch, UpdateDefaultValueAfterImportProject and UpdateDefinitionCalculationFields, still run as before. The in-code comment already says so. Cancellation during the export itself is a separate matter that this does not address.

In the rules batch method, SetUpdateRuleTrigger(false) comes before the loop and SetUpdateRuleTrigger(true) comes after it. An exception thrown inside the loop, for example from a batch write, skips the re-enable. Wrapping the loop in try/finally re-enables the trigger however the loop ends. I'll update the comment to say this. Tests should cover three cases: a cancel before export keeps the old project; an overwrite with no cancel still replaces it; and an exception thrown during a rule batch still leaves the trigger re-enabled.